When a user starts a new record on a data-entry screen, the screen's own setup for that record runs while the form is not yet in the adding state, and the new record is not treated as a position change. As a result, a new permission group can show the previous group's rules and does not save its own, and a new duty week does not lock its past days. New records should start clean and be set up like any other record moved to.

Right now, DoAdd in DataForm calls ClearChildren, raises _AddNew, and only then sets FormState to AddNew. Any screen handler that checks FormState inside _AddNew therefore still sees the old state. Code that runs on _PositonChanged is never reached for a new record at all. That probably explains both symptoms: the permission screen's checked list keeps the previous group's ticks, and the time-table screen skips its day-locking logic. I'll set FormState to AddNew first, then raise _AddNew, then raise _PositonChanged. That way handlers see the adding state, and the new row gets the same per-record refresh as navigation. I prefer fixing the order in the base form over patching each screen to force its own refresh, since every screen inherits this path. The catch is that every _PositonChanged handler now also runs on add, and on a half-filled row. Those handlers still need a look to confirm they tolerate an empty or new row.

Tests should pin down the behaviour the screens care about. Pressing AddNewBTN on daldelorPermissions must clear PermCLB, and saving must write exactly the checked rule for the new group name. On daldelorTimeTable, FormState must be AddNew after pressing AddNewBTN, d_1 must be enabled only when today is Sunday, and d_7 must stay enabled.